The managed wrapper for the native `<PrivateImplementationDetails>` class in TLD.Logging.dll does not match the native side. Its two nested structs, for native types of 110 and 182 bytes, declare no size, so on the managed side they come out far too small. Reading the class's static data can also happen before the native runtime has set up that class. I want the struct sizes to match the native type sizes, and the native class to be ready before any of its static data is used. Otherwise copying or reading these blobs gives wrong or empty bytes.

Right now `ValueTypeNPrivateSealed0` and `ValueTypeNPrivateSealed1` carry `StructLayout(LayoutKind.Explicit)` with no fields and no size. The runtime therefore treats them as minimal-size structs. Any code that copies one by value, takes its size, or marshals it moves only a byte or so, not the 110 or 182 bytes the native `__StaticArrayInitTypeSize=` types hold. The static constructor of `_PrivateImplementationDetails_` resolves the class pointer with `GetIl2CppClass` and looks up the two hash-named fields with `GetIl2CppField`. It never asks the native runtime to run the class initializer, so the static storage behind those fields may still be unset when it is first read.

For the sizes, adding `Size = 110` and `Size = 182` to the existing explicit layout is the smallest fix. The number is already stated in each type's native name, so there is nothing to guess. Declaring byte-array fields or fixed buffers would also work, but it adds members the struct doesn't otherwise need. For initialization, I'll call `IL2CPP.il2cpp_runtime_class_init` on the class pointer right after it is resolved. That way the field lookups, and any later static reads, see an initialized class. A null class pointer would probably make that call fail, so I should check how `GetIl2CppClass` behaves when the class is missing.

The same pattern exists in the sibling wrappers for Assembly-CSharp-firstpass, SimpleLightProbePlacer.Runtime, TLD.UserGeneratedContent, MeshBaker.Runtime and TLD.IntBackedUnit, so they get the same treatment. A test should assert that `Unsafe.SizeOf` of each struct equals the size in its native type name. It should also check that reading a static field after the type is first touched returns the native data, not zeros.